When an Outlook sync runs asynchronously and the profile has appointments, tasks and contacts to sync, completion is not reported reliably. The sync-completed notification should fire exactly once, with a completed status, and only after every kind has finished. Listeners rely on that single event to know the sync is really over, in both the import and the export direction.

Today the synchronizer starts each kind (appointments, tasks, contacts) with BeginInvoke, and each kind has its own completion callback, such as ExportAppointmentsCompleted or ImportTasksCompleted. The isSyncingAppointments, isSyncingTasks and isSyncingContacts flags are not set at the point where each job is launched. The completion callbacks probably decide whether the whole sync is done by checking those flags. If so, a fast kind can finish while the other flags still read false and raise SyncCompleted too early. A later callback may then raise it again. I still need to confirm where the flags are set and cleared.

The fix is to set each flag on the calling thread just before its BeginInvoke. That way each kind's in-progress flag is already in place before that kind's callback can run. This has to happen in both the export and import paths. A counter with Interlocked would also work, but the flags already exist, so only their timing needs to change. Kinds whose RequireSync is false keep their flag false, as they do now. If the sync functions also set these flags themselves, doing it again is harmless.

The test writes one appointment, one task and one contact, subscribes to SyncCompleted and runs Synchronize asynchronously. It waits up to 100 polls of 100 ms for the first completion, then sleeps another 500 ms so a duplicate has time to show up. It asserts exactly one completion with OutlookSyncCompleted. The result starts out as OutlookSyncAborted, so the test cannot pass on a default value.